When a level asks for a random collapse type, the pattern is picked using bare numbers that silently depend on the order of the collapse enum, and the enum's doc comment states the wrong inclusive range. The pick should follow the named patterns, and the documentation should describe it correctly.

Today ChangeLevel turns eCollapse_RandomCollapseType into a real pattern by calling Random.Next(1,8). Because the upper bound is exclusive, that yields 1 through 7. Those numbers only line up with eCollapse_Wall_1X through eCollapse_Random if the enum keeps its current order. If anyone inserts or reorders a member, the pick quietly drifts, and it could even return RandomCollapseType itself or the 2X layouts. The doc comment on RandomCollapseType also says the range runs to RandomCollapseType inclusive, which contradicts the exclusive bound.

I'll write the bounds as casts of the enum members: Wall_1X as the lower bound and RandomCollapseType as the exclusive upper bound. This keeps the sentinel itself out and avoids an extra +1. I'll also correct the comment so the inclusive end is eCollapse_Random. Wall_2X and Center2X probably sit after the sentinel, which keeps them out, but I should confirm the enum order. The item-spawning code uses the same literal style with Beaker, Clock and RockBlast, so I'm converting those call sites to named bounds as well.

A test should draw many times and assert two things. Every resolved pattern lies between Wall_1X and Random, and it is never RandomCollapseType, Wall_2X or Center2X.